The test suites label their classes and tests with codes from a planning document and with issue numbers: "jobs.md §20: DO1–DO4", "PL4", "CL07", "Issue 63" and the like. Those codes say nothing to someone reading the test, and they go stale once the document or tracker is renumbered or moved. Each summary and comment should instead say in plain words what the test checks. The test names, attributes and bodies must stay exactly as they are. The goal is for the test comments to stand on their own without an outside index.

Many test classes in these suites carry summaries and line comments that open with a reference code. In the documents-and-platform test class, the summary names "jobs.md §20: DO1–DO4" and "§2: PL1, PL3, PL4, PL5". Each test above it begins with a prefix such as "DO1:", "DO3:", "PL4:" or "Issue 63:", followed by a sentence describing the behaviour. The same pattern shows up in the client record tests (CL04–CL09), the home/documents/assistant tests (HO1, DO5, AI1, SH13, AI5), and the small click and chart tests that cite "Issue 53" or "Issue 54 (HO1)".

The sentence after each code already tells the reader what the test covers. The code only points outward, to a section of a planning file or to a tracker entry. A reader who doesn't have that file open learns nothing from it, and any renumbering makes it wrong without anyone noticing. Some codes are already questionable. One comment says "Issue 63" in the documents tests, and a different file uses "Issue 63" for something else: an invoices-tab retry next to a locked-file move. That reuse suggests the numbers are not reliable anchors.

My plan is to remove the prefix and keep the sentence, capitalising its first word. In the documents-and-platform class summary, I drop the section and code parentheticals so it reads "Jobs of the documents module and the platform services the modules call, through the view models and services as the program joins them." Where a comment is nothing but a code, as with the bare "// HO1" and "// DO4" in the home tests, nothing meaningful is left. I delete those lines outright rather than invent wording, because the test method names already describe the behaviour.

I considered an alternative: moving the codes into xUnit traits, something like a Trait attribute carrying the job id. That would keep them filterable. It would still tie the tests to the external numbering, though, and it would add metadata to every test. The point here is to stop depending on that numbering, so deleting the codes is cleaner. I also don't want to rename any test methods. Their names are already plain-language descriptions, and renaming them would break any filter or history keyed on them.

The edge cases are small:
- Comments that carry several codes, like "HO2, DO1, PL1:" and "AI1, SH13:", lose the whole list.
- "Issue 54 (HO1):" loses both parts.
- Sentences that ended with a period keep it, and those without one stay without.

The same sweep has to reach the other test files that use this convention, and probably more than the ones I've listed. I'll search the test projects for patterns like "jobs.md", "§", "Issue " and the two-letter-plus-digit prefixes, so that none are left behind.

No behaviour changes, so no new test is needed. The check that matters is that every test project still compiles and the same set of tests runs with the same names. Only comments and XML doc summaries should differ, and a grep for the old code patterns should come back empty.